The real-time lip sync misreads some sounds and repeats itself. A single strong frequency peak is matched by its position in the list, not by the peak itself, so a plain tone can get the wrong mouth shape. One two-peak rule can never fire. Random face emotions also repeat back to back. Speech should drive the mouth and face correctly.

In SpeecherRT, when only one peak is detected (i1 == 1), the code calls OnePeakPhonemeFind(j), passing the loop index instead of the peak value. The phoneme then depends on where the peak sits in RequestPeaks, not on which band it is in. I'll pass the peak itself, unboxed with RuntimeServices.UnboxInt32(RequestPeaks[j]), so a lone peak is matched by its band. In TwoPeakPhonemeFind, the second rule for ret = 5 requires peak2L > 80 && peak2L < 20, which can never be true. The rule above it tests peak1L > 80, so the first operand was meant to be peak1L. I'll fix that and leave the thresholds as they are.

The face-emotion picker loops while FRandom equals FaceEmotion_Prevt, but nothing ever updates FaceEmotion_Prevt, so the no-repeat check compares against a stale value. I'll store FRandom there only when it is nonzero, since 0 is the neutral reset and should not count as the last emotion. A test should play a pure tone above the hummed-M band and expect no mouth shape (-1).